The CSV document task no longer builds against the current Quaberia.Core runtime API. The result codes and log levels it uses have been renamed, and RunTime now has to be imported statically. It should compile again while keeping its stop-repeater and logging behaviour.

The CSV task's row loop checks whether the last result equals ResultCode.StopRepeater. If so, it logs that a sub-task explicitly stopped the repeater and sets _break, so the loop ends after the current row without counting as a failure. Otherwise it falls through to the BreakOnFailure check. Core now exposes the break signal as ResultCode.Break, and the Normal level it uses is gone, so this file probably no longer compiles. It also needs `using static Quaberia.Core.RunTime` in place of the namespace import, which suggests RunTime is now a class whose nested types are reached statically.

I'll keep the logic exactly as it is. I'm only renaming the result code and moving the debug message from LogLevelEnum.Normal to LogLevelEnum.Task, which matches the connection repeater tasks changing alongside it. Unlike those tasks, this one doesn't reset LastResult to success here, so I'll leave that alone. Other files still using the old names need the same treatment. A test should run the task with a sub-task returning Break and confirm the loop stops after that row and isn't reported as a failure.